The visits-and-jobs test only checks that the visit entered through the calendar editor is stored with its person. It never checks that the visit appears on the calendar afterwards, so a visit that saves but never shows up would still pass. Extend the test to cover that.

Right now the test opens the screen from the menu and fills the editor the calendar opens. It presses tsbInsertar and closes the form. Then it asserts that no "Debe" message came up and queries VisitasTrabajos for the row whose comment is 'Poda del frente'. The stored row is pinned, but the calendar the user actually sees is not. Those are separate paths: the screen probably reloads its appointments after saving, and that reload can break on its own.

I'll grab the CalendarInfo of UltraMonthViewSingle1 after Application.DoEvents and before f.Close(), while the form is still alive. After closing, I'll assert that its Appointments include one whose Subject contains "Jardineria-Poda del frente". I check with Contains on the subject because the exact format may carry more text around the reason and comment. The summary comment should also say the visit is shown on the calendar. The existing database assertions stay as they are.